Playback never shows the end frames. In Loop mode the last frame is skipped before it wraps. In PingPong mode both the last and the first frame are skipped, so a four-frame clip only cycles between the two middle frames. Every frame in the range should appear, each end exactly once per bounce.

The bound checks run after Frame is advanced, and they treat reaching an end as already being past it. Frame >= MaxFrame fires as soon as Frame lands on MaxFrame. Loop then wraps before that frame is shown, and PingPong subtracts 2 and so jumps straight to MaxFrame-2. The lower end mirrors this with Frame <= MinFrame, so MinFrame is replaced by MinFrame+2. With frames 0 to 3, PingPong shows 1,2,1,2. I could try to adjust the offsets instead, but the real error is the comparison. Making the checks strict (>, <) lets the end frame display. Only an overshoot of one step triggers the turn, and then the existing -2/+2 lands on the neighbour of the end frame, so the end is not shown twice. The comments need rewording to match.

A long step could probably still overshoot by more than one frame, and that case is worth checking separately. The tests should pin PingPong from 0 to 1,2,3,2,1,0 and Loop to 1,2,3,0. They should keep the existing check that a 0.25 step from 0 lands on frame 2 and that the mesh shown matches Frame.